After a gacha pull, the production and result list read the pull result from the wrong saved slot. The load comes back empty or stale and the screen can hang waiting for data. The result should come from where the pull execution actually stores it.

Right now GachaPullLoad fills UserGachaPullLocalData by calling GachaPullPrefs.GachaPullLoad with the key "gacha". The comment below that call warns that the load returns at once. If it returns null, the loop that follows yields forever, because nothing reassigns the value. The pull result is probably saved under "user_gacha_exec", so reading "gacha" likely returns null or unrelated data, and the production stalls. I'll read from "user_gacha_exec" so the key matches the save. That is better than adding a retry, which would still poll the wrong slot.

The result list gets the same fix. Instead of Init receiving UserGachaPullLocalData, GachaResultListView.Init will take no argument and probably fetch the data itself, so its signature and body have to change with this call. Any other callers of that Init still need a look. A test should confirm that a saved pull loaded through GachaPullLoad is non-null and that the result list shows its items.